The ribbon's tab-row helper class has an opaque name, JNSDR, that says nothing about what it does. That makes the ribbon code hard to read and maintain. It should carry a descriptive name that reflects its role as the strip of tabs, with no change in behaviour.

The Ribbon holds its tab-row helper in the field bek, typed as JNSDR and built in the constructor with new JNSDR(this). The class keeps the tab area padding and the minimized popup, and it paints the contextual tab groups. Its name gives no hint of any of that, and a comment in the contextual header code has to refer to JNSDR.PaintContextualTabGroups by that opaque name. I'm renaming the class to RibbonTabStrip, which follows the RibbonTitleBar and RibbonContextualTab naming used beside it, and moving it to a file of the same name.

This is a pure rename: the constructor signature and the field name bek stay as they are, and I'll leave bel's JNSDQ type for a separate pass to keep this change small. I still need to update every other reference, including the comment in the header painting code, and search for any further uses across the project. Since the class is internal, there is no public API impact. A build plus existing ribbon rendering tests should confirm nothing shifted.